The search page's code is hard to read because of poor local names. The date sort comparers use I1 and I2. The detail page pushed when a result is tapped is held in a variable called searchPage. The picker lookup helper returns a local named selectedparam, which differs only in case from its parameter selectedParam. The search method also copies the service result into a second variable for no reason. These names should say what they hold so the next person can follow the code easily. Sorting, navigation, picker lookup and search behaviour must stay exactly as they are.

Today the ascending and descending sorts on this page each pass a delegate to searchModel.records.Sort. Each delegate parses r1.data1 and r2.data1 with Int32.TryParse into I1 and I2 and falls back to 0 when parsing fails. The ascending sort returns I1.CompareTo(I2), and the descending one swaps the operands. The comments already say these values are dates, but the names give no hint of that. I'm renaming them date1 and date2 in both delegates, leaving the TryParse calls, the zero fallback and the operand order untouched. That way the existing comments about unparseable records and the swapped comparison still describe the code correctly.

In the item-selected handler, the new DetailPage(rm) is stored in a variable named searchPage and then given to Navigation.PushAsync. Anyone reading it would think it navigates to another search page. I'll call it detailPage. In getSearchByPickerParam, the local selectedparam differs from the parameter selectedParam only by one capital letter. The comparison selectedParam == k.Value sits right next to the assignment, so it's easy to misread which one is which. I'll name the local searchByParam, since it holds the key from searchByParams that matches the picker's display value. The loop, the break on the first match, and the empty-string default when nothing matches all stay the same.

In startSearch, the awaited result of App.restService.getSearchResults goes into rsmRaw and is immediately copied to var rsm without any change. I'll declare RestServiceModel rsm directly from the await. All later code already reads rsm, so nothing else has to change.

I considered going further and pulling the two nearly identical comparers into one shared helper. In a nearby view the same pattern uses integerValue1 and integerValue2, and there the (string) casts on data1 are also being dropped. A shared helper would be a bigger change with its own risk. For now I only want readable names with the same behaviour. Folding the duplicated parsing together can be done separately if it's worth it. All the renamed variables are local to a delegate or method, so nothing outside this file is affected.

Because there's no change in behaviour, existing tests (if any) should still pass unchanged. It's still worth checking a few things. The ascending sort should keep records with non-numeric data1 first, and the descending sort should put them last. Tapping a result should still push a DetailPage and clear lvSearch.SelectedItem. The picker lookup should return the matching key, or an empty string when nothing matches. A compile check confirms the renamed names have no stray references left.